The report-file-data task settings (WriteModelName, WriteModelNameWithoutGeneric, WriteCommonName, WriteFileVersion, WriteFileName, WritePath, WriteSize, WriteDate, WriteIsModified) do not seem to survive saving and loading through our GT XML format. Users who change these options, for example turning on WritePath or off WriteModelName, should get the same choices back after reopening the task. Their XML element names must stay the same so existing files still load.

Every one of these options is an auto-property with a GTXmlField attribute on the property, and each has an initializer. WriteModelName and WriteFileVersion default to true, and the rest default to false. The XML persistence probably discovers members by reflecting over fields, not properties, or the attribute may only apply to fields. Either way, an attribute on the property is probably never seen, so the values are not written and reading falls back to the initializers. The same pattern appears across many task data models.

I'll keep the auto-properties and move the attribute to the compiler-generated backing field with the field: target. This keeps the public surface, the property syntax and the default initializers unchanged. Turning every property into a hand-written field-backed property would be noisy across dozens of classes. Changing the serializer to scan properties is a wider change with its own risks. Because the backing field's real name is compiler-generated, the serializer has to key on the attribute's name string, not the member name. I still need to confirm that. The XML names stay identical, so old files should stay compatible.

The same fix has to reach the other models: the sibling ReportFileDataDM, the collections (Notes, Symbols, private Rules), TableName, From/To, and the internal override CreoModelScope properties. An override auto-property gets its own backing field in the derived class, so I need to check how the serializer treats base and derived fields with the same tag. Tests should round-trip a ReportFileDataDM with every flag flipped from its default. They should also check that a file missing an element keeps the initializer value.